The port production screen no longer builds against the shared state and catalog classes. Their public members have been renamed: facility lookups, trade lookups, material and transport queries, money formatting, header helpers, and the company's home-area and money properties. Every other port and captain screen is moving to the new names, and this one needs to follow so the project compiles again. Players should see no difference. Facility info, material sourcing, product changes, shipment targets and the transport fee charge must all work exactly as before.

This overlay drives everything off `Painter.WorldState`, `Painter.IslandCatalog`, `Painter.CompanyState` and `Painter.LocalText`. `SetFacilityInfo` fetches an `ExtendedCounters` record for the selected facility and looks up its produced trade from `.Value8`. It lists up to three materials, labelling each with either a sourcing facility or "市場で調達", and shows the transport target from `.Value15`. The list setup pulls rows for the company's home area and loads them under the "変更命令" headers. The three click handlers, `SelectMaterial`, `SelectTrade` and `SendTrade`, all follow one pattern. Each computes a fee, checks it against the company's money, writes the choice back to world state, charges the fee and redraws.

The problem is purely at the call sites. The members this file names have been renamed on the owning classes, and neighbouring screens such as the port requests list and the captain room are being moved to the new ones. For example, `GetFacility` is now `FindSlot`, `GetHeaders` is now `GetGroupHeaders`, `GetHeaderWidth` is now `SumWidth`, `HomeArea` is now `Rank` and `Money` is now `Gold`. So the job is to repoint each call at its new name without touching the control flow, the prompts or the Japanese label text.

I'm renaming in place rather than adding compatibility shims on the state classes. Shims would keep two names for the same thing alive and hide which screens are stale, and the other screens are being moved over the same way. I'll keep the mapping identical to theirs so `FindSlot`, `Rank` and `Gold` mean the same thing everywhere. Some new names are unclear for what they do here. `Rank` standing for the home area, `FindEnemy` returning a trade `ProfileRecord`, and `GetSlotDisplayName` replacing `FormatMoney` on a facility id all read oddly. I'll follow the mapping and not try to second-guess the naming in this file.

A few spots need care. The fee charge was `AddMoney(money, True)`, and its replacement is `RemoveGold(money, True)`. The old call probably deducted when the flag was set, but I should confirm the new method subtracts exactly once. Otherwise players would be refunded or double-charged. The old `GetSendMoney` is used twice for facility-to-facility transport, and both now map to `GetTransportCost`. In `SelectTrade`, though, it is called from the home area to the facility and maps to `GetFeeEstimate`. I need to check that the two return the same value for the same pair. The zero-fee rule when the selected facility sits in the home area must survive unchanged, as must the `selected <> "0"` guard that skips the fee when no facility is chosen.

Nothing else in this file should move. The label height still adds 60 to the summed header width. The material loop still runs over indices 0 to 2. The `0 < fa(i1)` and `0 < .Value15` checks still pick between a named source and the fallback text. Callers elsewhere in the project that still use the old names will need the same treatment, and a project-wide search for the old member names is the quickest way to find any left behind.

For testing, compiling is the first gate. Beyond that I'd pin behavior on a facility with a known product. The displayed product name, the material names and the source labels should match what the screen showed before. Changing the product should deduct the same fee as before. Assigning a material source or a shipment target in the home area should cost nothing. Assigning one elsewhere should deduct the transport cost once and be refused when gold is short.